The lobby journey tests leave several player-facing paths unchecked. They do not confirm that the bottom back button is still there after returning from a versus match, or after returning to the turn-versus lobby from a finished turn. They also do not cover the homerun mode at all. Nothing checks that its start screen selects the first batter of the lineup, or that the integration records screen shows the team's best homerun run, with its points, longest ball, homeruns, combo and batter, in each of its four panels. These are regressions players would notice right away, so they need coverage.

The versus test currently taps OnClickExit on the match result, waits for VersusModeSceneUI, settles, and goes straight on to the record history. The turn-versus test checks the pitching reward against the outs and strikeouts and the zero hit reward, then calls Lobby.Enter. Neither test looks at whether MainBottomUI, the back button, is on screen after coming back. A screen that returns without it leaves the player stuck, so I want a check at both return points. In the versus case it goes right after Lobby.Settle. In the turn case I first tap GameTurnVersusPlayUI.OnClickResultOK and wait up to 20 seconds for the TurnVersusScene with TurnVersusMainUI, and only then check for MainBottomUI. The failure messages include Person.Shown() so a failure tells me what was on screen instead.

For homerun I am adding a new Fact. I clear HomerunManager's game set info first, so an earlier selection cannot make the pick look right. Then I open the game mode scene, tap OnHomerun, wait for HomerunScene and tap OnClickSelectPlayer. After that, selectBatterUniqueID should equal the uniqueID of the first entry in CardManager.GetRosterBatters(). Comparing against the roster itself, and not a fixed id, keeps the test tied to whatever lineup the test account has.

The records half is harder, because a fresh account has no homerun run and the panels would be empty. I could play a full homerun game to produce one, but that is slow and would test the game, not the records display. Instead I seed the server account directly. If account.homerunPlayer is 0, I set it to that first batter. I fill the "homerun" record array with 2 homeruns, combo 1 and 120m, and raise progress.homerunPoint to at least 300 with Math.Max, so an existing point total is not lowered. That needs a using for System. If a run already exists, I keep it and compare against it, so the test holds either way.

I then open the integration record scene, tap OnClickHomerun, and read IntegrationRecordManager.homerunInfo. The four lists, lstPoints, lstDistances, lstHomeruns and lstCombos, map to the point total and to indices 2, 0 and 1 of the record array. For each list I assert that it has exactly one entry, that its recordValue matches, that its rankNo is 1, and that its player id matches the playerID of the card found through account.FindCard(homerunPlayer). The field is spelled plyaerID, which is unclear but is the name I have to use.

The order of the record array (homeruns, combo, distance) is what I infer from how the server stores it. It still needs a look against the server code, since a swapped index would make the test fail or, worse, pass for the wrong reason.

Beyond the data, I check that exactly four BestHomerunRecordPlayerItemUI behaviours are active, one per panel, and that Person.Thrown() is empty. Then Lobby.Home resets the state for the next test. The existing test before this one ends by calling Lobby.Home, and that stays as it is.